When a hard stop interrupts writing the buildings to a file, the file still declares the full building count up front but holds fewer records. Readers then run past the end. A stopped file should declare only the buildings it actually contains, so it can still be read, and the write should be reported as unsuccessful.

The writer puts `ant` into the stream through `binS` right after the file configuration. It then loops over the buildings, writing each one as a length followed by its bytes. Inside the loop, under `clsInMod.SignalLock`, it checks `Signal.StoppIO.stoppSignal`. On `enuStoppSignal.Hard` it sets `stoppet` and breaks. The count already written stays at `ant`, and the existing comment admits that this makes a stopped file claim more buildings than it holds. I could buffer the records and write the count last. Remembering where the count sits and patching it after the loop is simpler. So I record `filS.Position` before writing `ant`. If `stoppet` is set after the loop, I seek back to that position and write `idx` over it.

This only works if `idx` is the same type as `ant`, so the overwrite is the same size and the bytes after it are not shifted. I still need to confirm that. I also need to confirm that `idx` equals the number of records fully written when the break happens. The break comes before the current building is written, which suggests it does, but I should check how `idx` is advanced. The seek casts the position to `int`, which assumes the count sits early in the file. I also set `res` to false so callers know the save was cut short. A test should stop the writer partway through, then read the file back and check that the declared count matches the buildings actually present, and that the result is false.